Three error paths in the instrument driver misbehave. When writing the VIUPS data to a file fails partway, for example because a reply has fewer values than the rows expect, the file stays open. When opening an instrument succeeds but the follow-up info query fails, the USB handle is never released, so the device can stay locked. And two measurement commands, one returning an image and the Macbeth reflection spectrum, accept a failed result as long as some data came back. I want files and handles released on failure, and these commands validated the same way as the others.

The VIUPS file export opens a StreamWriter, writes a header line, then runs two loops that read four values per row from viupsRaw and viupsCorrected. Close is called only at the end. The comments say the raw reply must hold at least 60 values and the corrected one at least 56. If either array is shorter, indexing throws and Close never runs, so the file handle stays open and the contents may not be flushed. Wrapping the writer in a using block closes it on every path. The writing logic itself, including the in-call index increments, stays as it is. I only move it inside the block and drop the explicit Close.

In Open, the code calls sicUSBOpen and then goes straight to the instrument info query without checking the open result, as the existing comment says. If the query throws LorvenexMacInstrumentException, the catch sets instConnected to false. That is correct as a state flag, but if sicUSBOpen had returned 0 the native handle in instHandle really is open and nothing closes it. I could add an early check on the open result before the query. That changes the flow the comment describes, though, and it would still leave the query-failure case leaking. The smaller fix is to move result out of the try so the catch can see it, and close the handle when it shows a successful open. Result has to start at something other than 0. I use 1, so an exception thrown before sicUSBOpen returns never triggers a close on a handle that was not opened. I assume sicUSBClose takes the handle the same way it is called elsewhere in the driver. That needs a quick confirmation.

The two measurement commands both check "result != 0 && length == 0". So a nonzero DLL result with a non-empty reply goes through, and the image command then builds an image from whatever is in blobBuffer. The comments next to these checks say outright that they differ from the other commands and that partial failures slip through. ValidateCmdOutput already exists and is probably what the rest of the driver uses. Calling it here makes these two commands fail the same way as their siblings. I need to check what ValidateCmdOutput treats as valid, probably a zero result with a positive length, so I know whether a successful call with an empty reply now throws where it used to return. For the image command, an empty buffer passed to MakeImage would likely have failed anyway. The error messages and the GetDLLErrorDescription call stay unchanged, and the outdated comments go.

Callers of the image and Macbeth commands that relied on getting partial data back will now get LorvenexMacInstrumentException instead. That is intended, but the callers still need a look to make sure they already handle that exception, as they must for the other measurement commands.

On edge cases: in the file export, an exception from opening the file itself (bad path) happens before the using block takes hold, which is fine. In Open, if the native open fails with a nonzero result and the query then throws, the catch does not close anything, which matches the old behaviour.

Tests should cover these points. Exporting with a reply shorter than 60 raw values should throw, and the file should be writable or deletable afterwards. Open against an instrument whose info query fails should call sicUSBClose exactly once and leave instConnected false, while a failed open should not call it. The two measurement commands given a nonzero result with a non-zero length should throw with the "Error during measurement" message.